Across several MonoBehaviour scripts, members such as transform, renderer, rigidbody and GetComponent are reached through redundant ((Component)this) or ((Component)x) casts. That clutters simple calls and makes the scripts hard to read and maintain. They should read as plain member accesses with unchanged behaviour.

In ChocoballRotater.Start, myCar comes from a GetComponent call wrapped in ((Component)this) and then cast twice, first with (CarControl) and then again with "as CarControl". myRigidbody is taken from ((Component)myCar).rigidbody. Later, dirVector reads ((Component)myRigidbody).transform.up. Every one of these casts except the (CarControl) on the GetComponent result goes to a type the expression already is, or already inherits from. MonoBehaviour, CarControl and Rigidbody all expose GetComponent, rigidbody and transform directly, so the casts add nothing.

I'm dropping the casts and calling the members directly. I'm keeping the single (CarControl) cast on the untyped GetComponent(typeof(CarControl)) result, since that one is needed. The trailing "as" goes away. Semantics stay the same. If there is no CarControl, myCar is still null and the next line would still fault, just as it does today. The same cleanup applies to CheckPoint, the coin scripts and the shader scripts, and there are probably more files with this pattern that still need a look. No new test is needed. Compiling is the main check, along with a quick play-through to confirm that chocoball hits still spin the car.